Camera shake wanders: once a shake starts, the camera drifts further each frame instead of jittering around one spot. Separately, the roll/pitch auto-leveling snaps straight to level once the game has run a while. Shakes should stay centered and leveling should stay gradual.

Right now Shaking() copies transform.position and transform.rotation into originPosition and originRotation every frame. It then adds a random offset to them. So each frame's origin is the previous frame's shaken pose. The offsets add up like a random walk, and the camera drifts away instead of trembling in place. I'll stop re-capturing the origin inside Shaking(). The centre then stays where it was when the shake began, which is probably captured in shake(); I need to confirm shake() really sets both fields. The trade-off is that, for as long as shake_intensity stays above zero, Shaking() overwrites this frame's smoothFollow2 result. The LateUpdate comment needs to say that.

In the leveling check, Lerp uses Time.time * 0.1f as its factor. That value keeps growing with play time. After about ten seconds it reaches 1 and the correction becomes instant. Time.deltaTime makes the factor depend on frame time instead. A test should check two things: a shake leaves the camera near its start pose, and tilt recovery takes the same time early and late in a session.